In the "By Employee" view, choosing the employee entry whose EmployeeID is 0 (the first item in the destinations list) leaves whatever filter was active before, so the grid shows stale, unrelated rows. Choosing it should show every row that has an employee assigned, as already happens in the "By Container" view.

In the "BY EMPLOYEE" case of SetFilter, I cast toolStripcboDestinations.SelectedItem to a DataRowView and read EmployeeID. When that value is 0, the code just breaks out of the switch, so strFilter never gets set for this view. Whatever the filter was before this case stays in effect, which is why picking that entry seems to do nothing or shows leftover results. The comments near the SelectedIndex = 0 assignment and in SetFilter describe this "keeps the previous filter" behaviour, so both need rewording.

My fix is to set strFilter to "EmployeeID is not null" before the break, which follows what the comment says By Container does. I leave the category filter unapplied for this branch, as it is today; whether 0 should also combine with a category still needs a look. I am not touching the unchecked cast on SelectedItem. A test should select EmployeeID 0 after a specific employee and check that only rows with a non-null EmployeeID show.